Each time a user opens the field-selection dialog or the visual-settings dialog and closes it, the dialog form stays undisposed. Its window handles and resources pile up over repeated use. They should be freed as soon as each dialog closes.

Both handlers create a form, which I refer to through m_objFrmUISelectFields and m_objVisualSettings. Each one hooks an event on the form, sets TopMost and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes; only hidden. So every open leaves a live form with its native handle, its controls and the event subscription back to this owner. Over a long session that adds up. The fix is to call Dispose right after ShowDialog returns, since by then the result has already reached us through the event handlers.

A using block would be tidier and would also dispose on an exception. But these are fields rather than locals, so I am keeping the assignment pattern and adding an explicit Dispose after ShowDialog. I still need to check whether the event handlers touch the dialog after it closes. Any later code that reads these fields would then see a disposed form. It should be re-created before the next ShowDialog, which the handlers probably already do, but that needs a look. A test should open and close each dialog many times and check that the handle count stays flat and that settings still apply.